The Install tests carry their own private copy of the free-loopback-port helper, and that copy duplicates the one in the shared test helper already used by the Wing, WebPN and PNAgent tests. Having two copies means any fix to port picking has to be made twice and can drift. I want the Install tests to use the shared helper, with no behaviour change in the farm site test, so that there is one place that picks free ports.

Right now the Install test class defines a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns that port. The farm test calls it twice. The first call builds the site URL on 127.0.0.1. The second supplies the extra port passed to host_start_site. That class-local helper is the only reason the file imports System.Net.Sockets.

The shared helper file already offers free loopback ports under FarmTestSupport, and its header comment lists which test projects compile it. I am switching both call sites to FarmTestSupport.FreePort() and deleting the private copy. I am also dropping the System.Net.Sockets using, since nothing else in the file seems to need it. System.Net stays, because HttpWebRequest, WebRequest and CookieContainer still use it. The header comment of the shared file gets Install added to its list. I still need to check that the Install test project actually compiles the shared file. I also need to check that the shared FreePort is public or internal static, with the same meaning of returning an unused loopback port. Otherwise the build or the test breaks.

The shared helper most likely has the same race as the old copy: a port is free when probed but not held afterwards. Centralising it at least means any later fix lands everywhere. No new test is needed. The existing farm site test passing, with the site reachable on the chosen port, is the check that the shared helper behaves the same way.